Every call to SetupGradient on the GradientMesh component builds a brand-new Mesh and assigns it to the MeshFilter. The old mesh is dropped, so repeated setups pile up orphaned meshes. The component should keep and update one mesh instead.

Right now SetupGradient calls GenerateMesh with only the half-width and half-height, and assigns the returned Mesh to filter.sharedMesh. GenerateMesh already takes an optional existing mesh and only creates a new Mesh when that argument is null. SetupGradient never passes one, so every call allocates a fresh Mesh. The previous one is left unreferenced, and Unity does not free mesh objects on its own. Because this probably runs from OnEnable and perhaps from editor changes, enabling the component again and again leaks meshes.

I'll keep the generated mesh in a private field and pass it back into GenerateMesh so it gets reused. Reading it back from filter.sharedMesh instead could end up overwriting a mesh asset that someone assigned by hand, so a field that holds only our own mesh is the safer choice. Once a mesh is reused, its old vertex, index and color data will still be there. If the gradient's key count changes, assigning new vertices while the old triangles still point past them causes errors. So GenerateMesh should call Clear before filling the mesh. A test should call SetupGradient twice with different gradients and check that the same Mesh instance is kept and that its vertex count matches the new gradient.